Message IDs for the messenger are spread over several unrelated enums and constant classes, such as ZBEMessengerID, ZBEventType, ZBMessengerEvent and EGameMessage. Some call sites need int casts and some do not. This makes it hard to see which ID a broadcaster and its listeners share, and easy to pick the wrong one. Every messenger subscription, including the friend screen's send-pill and friend-delete listeners, should use a single consistent set of IDs.

The friend screen registers OnSendPill and OnFriendDelete through ZBMessenger.AddListener, passing (int)ZBEMessengerID.UPDATE_SENDPILL and (int)ZBEMessengerID.UPDATE_DELETEFRIEND. It removes them the same way in UnregisterMessengerListener. Some other UI classes use their own ID sources with no cast at all. The cast hints that the messenger takes int keys, and that the other containers are probably int constants. The problem is consistency, not behaviour. I am switching every site to one shared ID class, ZBMsgID, with SEND_PILL and FRIEND_DELETE here. Adding more casts would keep the scattered definitions alive.

The main risk is a mismatch. Whoever broadcasts these two messages, probably the server response handling, has to move to the same new IDs in the same change. Otherwise the listeners go silent. The values in ZBMsgID also need to be unique, or two merged enums could collide. Register and unregister must keep using identical IDs, because removal relies on delegate equality. A test should broadcast each ID and check that only the matching handler fires, and that it stops firing once the listener is removed.